The quick email dialog still depends on the old TelnoRen database repository and its SQLite transaction levels. The rest of the view models are moving onto the shared MotionCatalyst unit of work. Until this dialog moves too, the app has to keep the old repository wired up just to show email suggestions. The dialog should take the unit of work instead. It should build its suggestion list from the same student data as before, with the same ordering and the same behaviour.

QuickEmailVM takes an IDbRepository, aliased to TelnoRen.Model.Interfaces.Persistence.DB, and stores it in _repository. When it gathers email suggestions, it runs a delegate through that repository. The delegate sorts the suggestions ordinally by Email and returns them. The call passes SqliteTransactionLevel.Deferred, commented as "We don't need to commit here". The result then replaces EmailSuggestions as a whole collection. The only problem is the dependency: the repository type and the SQLite transaction enum belong to the old persistence layer that is being retired.

I'm changing both the field and the constructor parameter to IUnitOfWork from MelraLin.MotionCatalyst.Contexts.Interfaces.Persistence. I keep the name _repository so the body barely changes. I drop the two old aliases and alias Student to the MotionCatalyst domain entity. That alias matters because TelnoRen.Model.Entities.Students is now imported as well, and without it the Student name would be ambiguous. I'm assuming the unit of work's execute call needs no transaction-level argument for a read-only query. That needs checking against its signature, as does whether a bare call still avoids committing. The comment changes to say this is read-only.

Every site that constructs QuickEmailVM, probably a factory or the DI registration, has to pass the unit of work now. Those need a look. A test should give the VM a unit of work holding students with emails. It should check that EmailSuggestions comes back ordinally sorted by Email, and that nothing is saved to the store.